Directory searches, float parsing and a couple of SysUtils overloads need fixing. Code ported from Delphi reads a file's last-write time from the search record that FindFirst fills, through FindData.ftLastWriteTime with its low and high words. Today FindData just holds the .NET file object, so that code cannot work. The float text parser also accepts some strings Delphi would reject. Callers pass a format provider to DateTimeToStr, and that overload does not exist yet. The wanted result is that FindData carries the UTC write time as a Windows file time, bad number text is rejected, and these calls compile.

In FindFirst, the matched entry's name, size and Time are already filled from the FileSystemInfo. FindData is then set to that same object. Ported code expects the Win32 find-data shape and reads ftLastWriteTime.dwLowDateTime and dwHighDateTime. I will take LastWriteTimeUtc, turn it into a file time with ToFileTimeUtc, and split the 64-bit value: the low 32 bits go in dwLowDateTime and the value shifted right by 32 goes in dwHighDateTime. That needs TSearchRec.FindData to become a struct with an ftLastWriteTime of type _FILETIME, which lives elsewhere and still needs checking. Any other reader of FindData as a FileSystemInfo needs checking too. A test should set a known UTC write time on a temp file, run FindFirst, rebuild the file time from the two words, and expect the same DateTime back.

The float parser strips thousand separators, swaps the decimal separator for a point and calls double.TryParse with the invariant culture. Before that it rejects only commas and spaces, besides a second decimal separator. TryParse probably accepts more than Delphi does, such as the invariant infinity and NaN symbols. So I will check the digits myself rather than lengthen the list of banned characters. I join the integer part and the fraction with a 0 in between, so ".5" and "5." still pass. The result must then match an optional sign, digits, and an optional exponent. Each of these cases deserves a test.

The FormatFloat overload that takes a decimal only casts to double. I am removing it, probably because it makes overloads clash for some callers; decimal callers should then use the double version, which needs a look at the call sites. I am adding DateTimeToStr with an IFormatProvider so those callers compile. It formats through the format globals, like the plain version, and does not apply the provider it is given.